The afterimage component looks up its shader in a field initializer, and Unity does not allow `Shader.Find` to be called from a MonoBehaviour constructor or field initializer. This raises errors and the shader may never be set. The afterimage copies should still get the "Legacy Shaders/Transparent/SpecularX" shader without those errors.

At present `_canyingshader` is set inline where the field is declared, by calling `Shader.Find("Legacy Shaders/Transparent/SpecularX")`. Field initializers run while Unity constructs the component, probably off the main thread or during serialization. Unity does not allow engine API calls like `Shader.Find` at that point, so it logs an error and the field is likely left null. Any later use that gives the afterimage material this shader then gets nothing useful.

The fix is to keep the field declaration without an initializer and do the lookup at the top of `Start`, next to where `animator` is fetched. Then it runs on the main thread after the object is fully created. I could use `Awake` instead, but `Start` already does the other setup, and any code that uses the shader probably runs after `Start`. I still need to check that nothing reads `_canyingshader` earlier than `Start`. A test should confirm that no constructor-time errors are logged and that the field is non-null once `Start` has run.